In the method that picks the per-machine entry out of the shared configuration, the loop variable is called `lConfig2`. That name says nothing about what it holds and is easy to confuse with the parent collection `lConfig`. The loop should use a name that makes clear each item is a single local configuration entry. The matching and fallback logic must behave exactly as before, so readers of this lookup stop tripping over the naming.

Right now, when `lConfig` is non-null and has content, the code loops over its child elements. If `LocalConfigOverrideId` is set, it returns the element whose "Id" attribute matches, ignoring case, and skips every other element. Otherwise it checks whether the "Computer" attribute matches `CEnvironment.MachineName`. If it does and "User" also matches `CEnvironment.UserName`, it stores the "Id" in `_LocalConfigOverrideId` and returns that element. If the host matches but the "User" attribute is empty or missing, it remembers the element in `lEmptyHostConfig` as a fallback. The iteration variable for all of this is `lConfig2`, a name that only says "another lConfig", even though the parent is a collection and the item is one local entry.

I'm renaming the variable to `lLocalConfig`. I considered a shorter generic name like `lElement`, but this one states its role and reads naturally next to `lEmptyHostConfig` and `LocalConfigOverrideId`. I could also rename `lConfig`, but it is probably used outside this loop, so I'll leave it alone to keep the edit contained.

The variable is scoped to the foreach, so nothing outside the loop needs to change. I still have to update every use inside it: the attribute reads, both returns, and the fallback assignment. I must leave the conditions, the string comparisons and their case-insensitive mode, and the `continue` exactly as they are. A test should confirm three results don't change: an override Id returns its element, a machine-and-user match sets `_LocalConfigOverrideId`, and a host-only entry still ends up as the fallback.